Hover and click hit tests on UI controls fire even when another window is drawn on top of the control's window under the mouse, so the pointer reacts through overlapping windows. Controls need a shared way to tell when they are covered. Hit tests also need to respect the diagnostics pointer override when one is set.

The base control class already brings its window to the front by moving it to the end of `Scene.Controls`, so later entries in that list draw above earlier ones. To know whether something covers a control, I walk up `Parent` to its top-level window and find that window in the scene's snapshot array. Then I check whether any later entry that is visible and interactive, and is not `Scene.World`, contains the UI mouse position. The world has to be excluded because it fills the screen and would count as covering everything. Non-interactive overlays are skipped for the same reason. If there is no scene or no snapshot, the answer is no cover.

I also add a small helper that returns `OrnatePointer.DiagnosticPosition` when it is set and the real point otherwise, so every hit test reads the pointer the same way. The subclasses that do hit testing still need to call both helpers. A test should check that a control under a later visible, interactive window reports it is covered, and that one under only the world does not.